Several places in the online compare services call the compare manager's `Compare` with a bare `null` as the third argument, meaning "no PLC-content-relevant comparer". With the compare manager's overloads about to change, that bare `null` can stop compiling or quietly bind to a different overload. Every such call should keep its current meaning, which is comparing online against offline without a comparer. The call sites should also say plainly which parameter is being left empty.

Today the compare-state updates pass a literal `null` positionally as the last argument to `IecplCompareManager.Compare`. This happens in the loop over online units, where a unit without an offline partner is compared against null. It also happens in both branches of the event handlers that refresh `existingOnlineUnit`. A positional `null` works while exactly one three-argument `Compare` accepts a reference type in that slot. Once the compare manager gains another overload with a different reference type third (the "further files" probably add one), the call becomes ambiguous and the build fails. Overload resolution could also pick the wrong one. I could cast the `null` to the comparer's interface type, but that couples every caller to a type name it otherwise never uses. Naming the argument, `plcContentRelevantPlcComparer: null`, is shorter and documents intent at the call site. It selects the intended overload, so behaviour stays the same.

The second argument is also a bare `null` in the branch that compares against no offline object. I expect that argument to stay unambiguous because the offline object is still an `ICoreObject` in every overload, but I need to confirm that against the new signatures. The same fix is needed wherever `Compare(..., null)` appears, including the block-logic online classes. I should search the solution for the rest. A test should check that the online compare state is unchanged in three cases: a unit with an offline partner, one without, and a unit refreshed via the change events.